In the CyveviaMobileControls component, the cached reference to the LISTADELINHAS object's rootListaDeLinhas script sits in a field misspelled as "scriptListsaDeLinhas". It is the only place where the name departs from its own type and from the matching rootListaDeLinhasObj, so it is harder to search for and easy to mistype. The field should be spelled consistently with the type it holds. All existing uses should follow the new name. Behaviour must not change.

The class keeps a private, non-serialized field, spelled scriptListsaDeLinhas, that holds the rootListaDeLinhas component found on the LISTADELINHAS GameObject. It is assigned inside a try block that swallows any failure. It is then read in two places. One builds a list that starts with "..." and then copies every entry of tdsAsLinhas. The other walks tdsAsLinhas to find lugarPraColocar, takes that index into the parallel tdsOsTilesDasLinhas, and stores the result as "tileQueTemOEntryPoint". The extra "s" is a plain typo. The neighbouring field rootListaDeLinhasObj and the type both use "ListaDeLinhas".

I'm fixing only the identifier and nothing else. The field has no access modifier, so it is private. It has no SerializeField attribute, so Unity never serialized it, and renaming it loses no inspector data in scenes or prefabs. I should still run a quick search to confirm nothing reaches it by its string name, for example through reflection or SendMessage-style lookups. The declaration, the assignment and the three reads of tdsAsLinhas and tdsOsTilesDasLinhas all have to change together, or the class won't compile. No other file needs to change.

It is tempting to tidy the nearby code in the same pass. The lookup loop increments idTile before it compares, and if nothing matches it falls back to the last index. The bare catch hides a missing object. Both are outside a rename, and I'll leave them for a separate change so this one stays behaviour-neutral. For verification, a successful compile covers most of it. A quick check that the entry-point tile saved for a known line is the same before and after the rename confirms nothing moved.